The complex-number parsing code in the Agilent.SA namespace compares boolean expressions against `false`, as in `(... ) != false`. This is redundant, makes the loop and break conditions hard to read, and trips style and analyzer checks. The conditions should read plainly, with parsing behaviour left exactly as it is.

The parser has two boolean tests wrapped in a redundant `!= false`. In the scan loop, the break check is true when no exponent has been found and the current character matches the first character of `nfi.PositiveSign` or `nfi.NegativeSign`. The later loop advances `ptr` while it is inside `s` and the character is not 'i', not 'j' and not whitespace. For a `bool`, `x != false` is the same as `x`, so dropping the comparison and the extra parentheses around it changes nothing. I am not rewriting the loops, reordering the `&&` operands or changing the `ptr < s.Length` bounds check, because that could alter short-circuiting or indexing.

Edge cases to keep intact: the first sign character ends the real part only before an exponent, and the imaginary unit may be 'i' or 'j'. A regression test should parse strings like "1.5e-3+2j", "-4-2i" and a value followed by whitespace. It should confirm the same real and imaginary parts and the same end position as before.